The highlighted dot for the selected window on the glass scatter chart is computed by the same null-checked conversion copied into three property setters: the selected family, the X axis and the Y axis. Any change to how that dot is derived has to be made three times, and the copies can drift apart. The marked-item logic should be defined once, with unchanged behaviour.

Right now the SelectedFamily setter, the XSelection setter and the YSelection setter each assign MarkedItem with the same expression. If the family is not null, they convert it to a glass through Common_Revit.Extensions.FamilyInstanceToGlass and pass that to DataConverter. Otherwise they assign null. The only difference is that SelectedFamily uses the incoming value and the axis setters use the _selectedFamily field. The axis setters have to recompute it because DataConverter probably depends on the current X and Y selections, so the dot moves when an axis changes. That dependency is why I'm not caching the converted dot.

I'll add a small private expression-bodied helper, MarkedItemFor, that takes a FamilyInstance and returns a nullable DotChartObject, with a short comment on what it represents. All three setters will call it. A parameter is better than reading _selectedFamily inside the helper, because then the SelectedFamily setter can pass value directly, and it doesn't matter that the field is set just before. The null case stays the same: no selection gives a null MarkedItem. A test should check that changing XSelection or YSelection with a family selected updates MarkedItem to the new coordinates, and that it stays null when nothing is selected.